The REST step model file in ObmeDor.UI.Models.Step.Rest, like many files across the UI project, carries using directives for namespaces it no longer references. This produces analyzer/IDE noise and false coupling to UI component namespaces. Clean out the unused imports without changing behavior.

The file currently imports Pelvazo.Localization.Forms and a cluster of ObmeDor.UI namespaces: DatabaseObjectName, Forms, StructuredQuery, the WorkflowEditor step namespaces, and ObmeDor.UI.Model.Workflow. Probably none of their types are still used in this file. They make the REST step model look dependent on UI component code. I keep the Newtonsoft.Json ones, Pelvazo.Attributes, GarmeFen.Core, ObmeDor.ModelUpdating and ObmeDor.UICore, which the file still seems to need.

This is part of a sweep across the project that drops stale usings file by file, and I'm doing no type moves or aliasing. The risk is an extension method or attribute resolved only through one of the dropped namespaces, so the build is the real check. A clean compile with no new warnings, plus unchanged serialization of the step model, is what matters. No behavioral test is needed beyond the existing suite passing.